The buff code is cluttered and fragile. Every place that tells the game interface about a buff being activated, ending or ticking first checks whether anyone is listening. The deceleration speed factor is also a public, writable static that any code could change at runtime. I want buff notifications to fire unconditionally, with no listener being harmless, and the slowdown factor to be a fixed internal value.

Right now `Buffs` guards each call to `GameInterfaceDelegates.OnBuffActivated`, `OnBuffDeactivated` and `OnBuffUpdateTime` with a null check. The per-tick update only fires in the else branch when `OnBuffUpdateTime` is non-null. The real problem is that those delegates can be null at all, so every caller has to defend against it. I'd rather have the delegates hold a do-nothing default in `GameInterfaceDelegates` itself, which is a separate change in that file. Then the checks can go, and the tick loop becomes a plain else: the buff either ends, or the interface hears the remaining time. The risk is anything that later assigns null to one of these delegates, which would now throw. I need to check how subscribers set them and whether they replace or combine. `DecelerationCoef` is a public static float that nothing should mutate, so it becomes a private const, and its doc comment turns into a plain comment.

Before I do that, I need to look for any code outside `Buffs` that reads or writes `Buffs.DecelerationCoef`, probably in movement code. Tests should cover a few things: activating, updating and ending a buff with no interface subscriber attached must not throw. A still-running buff must report its time left and duration on each update. An expired one must go through the deactivation path instead.